The test harness can only start the game exactly as it was built. Some features, such as the developer cheat panel, stay hidden unless a developer flips switches in the game's view files. Tests therefore cannot reach or check them. A test should be able to say "run the game as a developer would after setting these view fields," and get a run where those edits are in effect. The tests' own build must stay untouched, so other tests still run the shipped configuration. Any extra files should be cleaned up when the run ends.

Right now GameRun copies a template data folder into DataDir with a loop over every file. Start always launches Player.dll from AppContext.BaseDirectory and uses that folder as its working directory. The views the player reads sit under that same build folder in Resources. So the only way to change a switch like use_CHEATS or cheatsEnabled would be to edit the shared build in place. That would leak into every other test running from it.

I'll give each run its own program folder when a test asks for changed views. A new ProgramDir defaults to AppContext.BaseDirectory, so runs that change nothing behave exactly as before. When views are changed, ProgramDir becomes DataDir plus "-build". The whole build gets copied there, and each requested view is edited by plain text replacement of one line with another, the way a developer would set a field. The copy loop already exists for the data template. I'll pull it out into a static Copy(folder, to) and reuse it for both copies rather than write a second loop. Copying the whole build is heavy, but only tests that need it pay for it. Patching the real build and restoring it afterwards would break under parallel tests.

Start must use ProgramDir for both the dll path and the working directory. Dispose must delete the copied build only when ProgramDir differs from the base directory, so the real build is never touched. One edge: if a replacement string isn't found, Replace silently does nothing. The test should therefore check that the cheat panel really appears. The cheat panel test should enable both switches, open the panel, press its buttons and check the visible effects. It should also confirm the cheat flags persist in the save.